A ringing call can be picked up twice, once by IncomingCall and once by IncomingCallQuery, and then it is handled twice. The second sighting of the same call should be recognised and dropped, while a different call still goes through normally.

Two paths report an incoming call: IncomingCall and IncomingCallQuery. When both see the same ringing call, each one probably handles it, so the user gets duplicate handling. The fix I want is a per-user record of call keys already seen. DBManager.CheckCallKeyExists answers false the first time a key such as "42-1|hash" turns up and remembers it. It answers true on any later sighting, so the caller can drop that one. How the two paths build the key, and whether they build it the same way, still needs a look. Whatever they put in the "id|hash" shape has to match, or the dedupe never fires.

The test pins the behaviour down. It signs in through AppState.SignIn("callkey") and checks three things. The first call with a key returns false. The repeat with the same key returns true. A different key ("43-1|hash") returns false, so one call never swallows another. Whether old keys expire is left open here.